The color-schema setter on PowerPanels refers to members that no longer match what the rest of the partial class uses. It sets the font on DockingTabFill, but it walks the tab pages of a different tab control. It also reaches the pivot graph, start page, report-server explorer and solution explorer through older field names. Other parts of PowerPanels have moved to the current names, so this setter is out of step and probably does not build. A color-schema change should reach every open document tab, the pivot graph, the start page and both explorers.

In the color-schema setter, the font goes on DockingTabFill, but the loop that pushes MyValue into pages implementing Cydalio.Common.IColorSchema walks dckDocuments.TabPages. The same block also uses m_PivotGraph for the chart style and refresh, m_StartPage for the start page, and m_ReportingServicesExplorer and m_SolutionExplorer for the two explorers. Elsewhere in PowerPanels, documents are added to DockingTabFill.TabPages and selected there, so that is the tab control that holds the document pages. The other names look like leftovers from an older naming scheme. The rest of the partial class is being aligned the same way, with names such as CurrentSheet, CurrentDocument, ImageList16, SolutionClient, GetDocumentByPanelID and RepositoriesSource.

My fix is to point each stale reference at the member that the rest of the class uses. The tab-page loop should walk DockingTabFill, both for the count check and for the iteration. The pivot graph should go through Me.PivotGraph. The start page should go through DCStartPage, the report-server explorer through ReportServersSource, and the solution explorer through SolutionsSource. I still need to confirm that each of these names is declared on PowerPanels with a ColorSchema property, or a ChartStyle property and Refresh method, of compatible types. I could add alias properties that keep the old names alive, but that keeps two names for one control, and the other files are not taking that route.

The behavior should otherwise stay the same. Every Is Nothing guard stays in place, so a panel that was never created is still skipped. The tab loop still runs only when the count is greater than zero, and it still matches pages by the interface's full name. The split between targets that get MyValue and targets that get Me.ColorSchema stays exactly as it is. I am leaving m_StatusPanel, m_KPIBrowser, m_FunctionsExplorer and m_DataSourceExplorer untouched. Whether those fields still match their declarations needs a separate look.

A test should set ColorSchema with several document tabs open in DockingTabFill. Some of them should implement IColorSchema and some should not. The test should check that only the implementing pages receive the new value. It should also check that the pivot graph's ChartStyle equals ChartStyleDictionnary.GetChartStyle for that value. The start page and both explorers should report the new schema. A last case should set the schema when the optional panels are Nothing and confirm that no exception is raised.